The tray app keeps its settings in an INI file through its own Win32 profile declarations, and no test checks them. A wrong signature there could quietly lose or corrupt settings. I want coverage showing that a written value reads back, that a later write overwrites it, that other sections are kept, that a missing key reads as empty, and that writing null deletes the key.

The tray's `AccFunctions` class is built with an INI path. It exposes `IniReadValue(section, key)` and keeps `WritePrivateProfileString` as a non-public static declaration. Nothing in the tests calls either one, so a mismatched return type or marshalling mistake would only show up at runtime in the tray. I reach both through reflection: `typeof(tray::VCsystray.Form1).Assembly.GetType("VCsystray.AccFunctions")`. This tests the declarations exactly as written, without changing their visibility just for tests. The `extern alias tray` line at the top of the file depends on the test project referencing the tray assembly under that alias. I still need to check that reference, probably in the project file.

The test writes to a temp file that already holds an `[Other]` section. The first write's result must be non-zero, which is the Win32 success value. A second write to the same key must win and read back as "6", and `[Other]`'s Key must still read "x". A key that was never written must read as an empty string, not null. Passing null as the value must remove the key, so reading it afterwards gives empty. The temp file is deleted at the end.